The method in CollectionUtility that compares two CullingArea arrays ignoring order returns true for arrays that plainly differ, such as {A,B} against {A,B,C}. It should return true only when every element of each array appears in the other, so culling-area comparisons stop reporting false matches.

Today the method counts how many elements of ca1 are found in ca2 (ca1count) and how many of ca2 are found in ca1 (ca2count), using IndexOf. It then returns true whenever those two counts are equal. That says nothing about the lengths. With {A,B} against {A,B,C}, both counts are 2, so it reports a match even though C is missing from the first array. Only the counts are compared, when what the method should check is whether each array is covered by the other.

The fix is to require ca1count to equal ca1.Length and ca2count to equal ca2.Length. This keeps order-insensitivity and keeps the existing loops, without sorting or building sets. It is still containment, not a multiset check, so {A,A} against {A} probably still matches. That case is worth a test alongside {A,B} vs {B,A} (true), {A,B} vs {A,B,C} (false), and {A,A} vs {A,B} (false). Callers that relied on the looser result probably need a look.